Several gameplay scripts still use local names that say nothing about what they hold. In the countermeasure deployment script, for example, the crosshair lookup uses gc, the texture filter uses listTemp, and the missile tracker lookup uses tempTracker. Readers have to trace each variable back to its source to learn what it is. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the code reads clearly for whoever maintains it next.

In DefensePhaseDeployCounterMeasures, three spots use throwaway names. The first finds every GUI_Crosshair_Position with FindObjectsOfType and keeps the first one as reticule. The second builds a list of Reticules textures whose name contains "-" plus CounterSize, overwrites the front of the array with the matches, nulls the rest, and resizes the array down to the match count. It does this only if at least one texture matched. The third fetches the missile tracker from HUDHandler.HUDHandlerInstance and assigns it to _xfrmMissileTracker if it is non-null. The names gc, listTemp and tempTracker hide all of this. I'm calling them crosshairs, matchingTextures and missileTracker instead.

This is a pure rename. Each variable is local to its method, so nothing outside the method refers to it. The one risk is a new name shadowing a field. matchingTextures and crosshairs look unlikely to collide. missileTracker is a near neighbour of _xfrmMissileTracker, but the underscore prefix keeps them apart. I still need to check there is no field actually called missileTracker, since the compiler would let the local silently shadow it. I'm not touching the filtering logic itself, including the leave-unchanged-when-none-match behaviour. That is outside the scope here.

The same clean-up is going through related scripts together with this one. Damage_Manager_AI, Follow and Interpolator get descriptive names and lose redundant this. and base. qualifiers. No behaviour should change, so no new test is needed. An existing play-through is enough: counter-measure reticules should still filter by CounterSize, and the missile tracker should still attach once the HUD is available. The main check is that the project compiles cleanly.